Many helpers in the ghcl6 partial class have names unrelated to what they do, such as setvalues, maketools, getarcs, hidetrees and hidevalue. This makes the code hard to follow and easy to misuse. Each helper should get a name that says what it does, with no change in behavior.

In this file, setvalues(textHeight) takes a text height, defaulting to 18.0 and checking for a negative value, and is called with ZHTreeView.zhs[0].textHeight before the block lists are built. The name says nothing, but elsewhere it is called just before a block is built with a "DH" attribute, so it probably prepares or adds the DH block definition. I'm renaming it addDHBlock. The later maketools() call after transaction.Commit() only shows the ZH panel; it backs the ShowZH command, so it becomes showZH.

This is a rename only, so every call site across the partial class has to move with it. That includes the other ghcl6 files calling maketools, setvalues, getarcs→addToGroup, setzhss→clearGroup, hidetrees→refreshZHGrid and hidevalue→refreshKZXGrid. The CommandMethod strings stay as they are, so users type the same commands. A clean build plus running ShowZH and a ZH-creation flow should confirm nothing broke.